The reply-wait helper leaks resources and has a concurrency hazard. Each waited request leaves its timeout timer undisposed, only disabled. GetData also reads the shared uuid dictionary without taking the lock that guards it. Requests should release their timers and look up entries under the lock, so long sessions stay stable.

Today the per-request entry blocks in WaitHandle.WaitAny on its event. Once the event is set, it only sets timer_.Enabled to false, so the timer object is never disposed. Over many requests that probably piles up timer handles until finalization. I dispose it instead. Nothing after that point uses the timer. I still need to check whether the timeout callback could touch it after disposal, since the callback may race with the reply.

The container's GetData reads cond_[uuid] outside lockObject. The doc comment even says so. Other paths that add or remove entries probably mutate cond_ under that lock, and a Dictionary read that overlaps a write can throw or misbehave. I take the lock only for the lookup and call entry.GetData() outside it. Holding lockObject during the blocking wait would stall every other request and likely deadlock with whoever sets the reply.

A missing uuid still throws KeyNotFoundException, the existing catch handles it, and the caller gets the empty buffer, the same as a timeout. A test should check two things: concurrent register and GetData calls never fault, and an unknown uuid still returns an empty buffer.